The per-element attribute accessors (Get and Set for integer, string and matrix attributes, and the same pattern in the sibling element classes) decide success by comparing the native return code against a separate constant, not against the solver's own error-code set that users see in MDOException. Success should be judged in one consistent way across all element wrappers, including new ones such as general constraints, so that what counts as "okay" matches the codes users handle. Behaviour must not change: valid calls succeed, and failures still throw MDOException with the native code.

Every accessor in this class follows the same pattern. It calls a Native function (getintattrelement, getstrattrelement, getmatattrelement, or the matching setter), and if the returned int is not Constant.RETCODE_OK it throws MDOException(code). The matrix getter calls getmatattrelement twice, first with null index and value pointers to learn the nonzero count and the row and column sizes, then again to fill the buffers. The int and string getters read the buffer inside try, before the finally releases it. None of that flow needs to change. Only the success constant does, so that these wrappers use MDO.Error.OKAY, the same code family users meet in MDOException, and not a second, probably lower-level name.

I'll change the comparison in place at every check rather than add a shared helper that checks and throws. A helper would be tidier, but it would rework every method in several files for what is really a renaming. The sibling element classes for double, char, int and string attributes need the same edit, and so does the new general-constraint wrapper, which should be written against MDO.Error.OKAY from the start. Whether anything still uses Constant.RETCODE_OK afterwards needs a look before anyone thinks of removing it.

The main risk is quiet. If MDO.Error.OKAY does not have the same numeric value as RETCODE_OK, every successful call would throw, and a non-zero failure code could slip through. It also has to be an int constant, or comparing it to code will not compile without a cast. A test should pin down that int, string and matrix attributes round-trip through Set and Get without an exception, that the matrix getter returns the expected shape and entries, and that an invalid attribute still raises MDOException carrying the native code.